Several designer helpers in this file use local, parameter and field names that are cryptic or misleading. The DTE active document is called `ad`. A `vsHTMLTabs` enum value is held in `enumType`. An `IDesignerHost` is `dService`. A `ClientScriptItemCollection` parameter is `nodeCollection`. Inside `ScriptNode`, the private field holding a `ClientScriptItem` is called `scriptNode`. These names make the reflection-heavy code harder to follow and easy to misread. Each should say what it holds, and behaviour must stay exactly the same.

The code walks the Visual Studio automation model by reflection. It gets `EnvDTE.DTE` from the loaded envdte assembly and reads `ActiveDocument` into a variable named `ad`. It then reads `ActiveWindow` from it, later reads `Selection` from it, and elsewhere reads its `Path`. The two-letter name hides the fact that the same document object is reused several steps later. In the same chain, `enumType` holds the result of `CreateInstance("EnvDTE.vsHTMLTabs", false) as Enum`. That is an enum value, not a `Type`, so the name suggests the wrong kind of thing. I'll use `activeDocument` and `tabsValue`.

The root-designer lookup asks the component's site for `IDesignerHost` and stores it as `dService`. That reads like a generic "designer service" and doesn't match its type, so `host` is clearer. `CreateScriptNodeCollectionFromClientScriptItemCollection` takes a `ClientScriptItemCollection` but calls the parameter `nodeCollection`. That muddles the two collection types the method converts between, so I'll call it `clientScriptItems`. The worst case is `ScriptNode` itself: its private field `scriptNode` holds a `ClientScriptItem`. Inside a class named `ScriptNode`, that reads as a self-reference. Renaming it to `clientScriptItem` matches its type. The internal `Node` property and the constructor's `node` parameter keep their names, so nothing outside the class sees a difference.

I'm limiting this to renames and not restructuring the reflection chain, because the goal is readability with zero behavioural risk. The code has an obvious candidate for more work. The `Selection` step fetches `EnvDTE.Document` and uses `dteType` without the null check the earlier steps make, and a comment says so. Changing that would alter behaviour when the type can't be resolved, so it belongs in its own change with its own review rather than hidden inside a rename. The same goes for the repeated `InvokeMember` calls, which could be factored into a helper but not without touching control flow.

The risks are few but worth checking. The static method is internal, so renaming its parameter only breaks callers that pass it as a named argument (`nodeCollection:`). I need to search the assembly for that. The `scriptNode` field is private, but I should make sure nothing reflects over `ScriptNode` by field name, for example serialization or a `GetField` call. Each rename has to cover every use in its scope. In the active-document path code, both the receiver of `InvokeMember` and the `GetType()` target must move to `activeDocument`. A missed spot would simply fail to compile, which is a useful safety net.

Related files in the same namespace are getting the same treatment. Examples are the `envDteAssembly` rename, `documentFolder`/`documentUrl`, and `changeService` for the `IComponentChangeService` locals. Keeping the vocabulary consistent across them matters, so "activeDocument" should mean the DTE document object everywhere it appears here. Any other file still using `ad` or `dService` for the same things is probably worth a pass too.

There's no new behaviour to test. The project must still build, and the existing designer scenarios must behave as before. Those are switching the HTML view to design via `vsHTMLTabs`, resolving the `WebFormsRootDesigner`, returning the active document path, and converting a `ClientScriptItemCollection` into a `ScriptNodeCollection` whose nodes expose the same items through `Node`. A unit test on the conversion method should confirm that a null collection or a null root still returns null. It should also confirm that each item ends up in the resulting collection in order.